The enums that identify lobby and room requests and responses are declared inside the file that holds the request and response message classes, while the other message-related enums are kept elsewhere or are missing. I want all of these enums defined in one shared place in the LidgrenServer namespace, so the server, the hand-written serializer and the tests agree on one definition. Values on the wire and existing callers must not change.

Right now this file declares GameMessageRequestType and GameMessageRespondType next to the ProtoContract classes GameMessageRequest and GameMessageRespond. I am collecting the message enums into one shared file in the same namespace. That file also carries GameDataMessageType, with explicit values from 1 through 24, plus GovType and GovGoal. If both enums stayed here as well, the namespace would have two definitions of each and the build would fail. So the only change to this file is deleting the two enum blocks. The ProtoContract classes and the ProtoBuf using stay as they are. Because the namespace does not change, code that refers to these enums needs no new using directive, though I should check for any that qualifies them differently.

The risky part is wire compatibility. Both enums rely on implicit numbering from 0, and protobuf writes enum values as their integers. The moved copies have to keep every member in the same order, from CreateUserRequest through RemAIRequest and from CreateUserRespond through RemAIRespond, with no explicit values added. Reordering would quietly remap messages between client and server. A test should serialize a sample value of each registered type with the serializer model, for example GameMessageRequestType.RemAIRequest, and check that it comes back unchanged. Ideally the test also checks the integer values so that a reordering is caught.